Logging and the library's other file paths rely on the library's own directory and string helpers rather than the framework's. We want them gone, with logs defaulting to the program's folder and a configured log folder created when missing. This removes code nobody should maintain.

When the ini gives no LogDir, the log constructor falls back to Directory.GetLocalDirectory(false); a configured folder goes through Directory.CheckDirectory. When LogBit flushes the collected bits, it trims the last character of the message with Functions.Left. I am probably dropping the custom Directory and Functions helpers, so every caller has to move to framework calls. For the fallback folder I use AppDomain.CurrentDomain.BaseDirectory, which is probably what GetLocalDirectory pointed at. For a configured folder I use Directory.CreateDirectory, which does nothing if the folder already exists. The trim becomes sMessage.Substring(0, sMessage.Length - 1). That throws on an empty string, and I should check whether any path reaches it with one.

The ini classes, the XML request paths, the security-file lookup and ProperCase need the same swaps. GetValue<T> moves to Convert.ChangeType. A test should pin that a log line reads "(1)\thello", and that the bits "a" and "b\n" join into "ab" followed by the newline. It should also check that the main and aux logs can be read back.